When an area element has an angle set, the local 1 axis that gets written out ignores that angle. OrientationPlane treats every element like a frame: local 2 lies in a vertical plane, and the angle turns it about the element's first edge. For an area, the angle should instead turn the local 1 axis, the first edge, about the area's normal. Without that, the area's local axes in the exported model are wrong.

OrientationPlane takes x from the curve's start to end and unitizes it. It then builds local 2 from slm, or from global Z, or from global X when the element is near vertical. slr turns that local 2 about x. That is right for frames. For an area, x is the first edge, and the angle is meant to turn that edge within the area's plane, about its normal. So I am adding a branch for areas. My guess is that dfh() marks the element as an area and die holds its node ids. I want die to have more than two entries, so that a third node exists and fixes the plane. The normal is the cross product of x with the vector from the start to the third node. I rotate x by slr degrees about that normal, take Y as normal × x, and build the Plane from x and Y, so Z follows the normal. I skip the slm/up logic entirely because it has no meaning for an area. The doc comment needs updating to say this.

To test it, I bake a flat square area with Angle set to 0 for one branch and 30 for another. I read the AdvPlVect line from each saved Area record. The first should be (1,0,0). The second should be (√3/2, 0.5, 0), compared after rounding. That checks both the direction of the rotation and that it happens about +Z for this node order.